Using the Repair special power during a mission uses up one charge, but the damaged player ship gets no health back. Repair should bring the ship back to full health. Right now players lose a purchased power and get nothing for it.

PlayerHealth currently does two things. It reports health changes as a fraction to the HUD, and at death it raises PlayerKilled, or lets endless mode offer a repair first. Nothing in it responds to special powers. When the Repair button fires EventManager.OnSpecialUsed, the account count probably drops, but the ship's health stays where it was. The simplest fix is for PlayerHealth to listen for that event itself. I subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed ship never holds a stale handler. I ignore every SpecialType except Repair.

I restore the ship with RecoverHealth(StartHealth) instead of setting the value directly, so the base class's clamping and change reporting still update the HUD. The event's amount argument stays unused, because one use means one full repair. I need to check that the Health base allows recovery without pushing health past its maximum.

A test should damage the ship by half and click Repair. It should then assert that the Repair count reaches zero and that CurrentHealth equals StartHealth.